When someone deletes a configuration in the admin edit screen, the confirmation prompt talks about deleting a "setting" and warns that it will be removed from "any configurations". That text belongs to a different screen and confuses users. The prompt should plainly ask whether they want to delete this configuration.

In this edit control, the action list offers Copy, Delete and Return. The Delete action is labelled "Delete Configuration" and is enabled only when the item is not new (!IsNewItem). Its confirmation text, though, reads "Deleting this setting will also remove it from any configurations. Are you sure you wish to delete this setting?". That wording was probably carried over from a settings control. The user is deleting a configuration, not a setting, so the warning describes the wrong object and mentions a cascade that does not apply here. The group edit control has the same kind of slip: its prompt says "user" where it means "group".

The fix is only to the text. I will replace the message with "Are you sure you wish to delete this configuration?". The button label, icon and the !IsNewItem gate stay as they are. I will not add a warning about what depends on a configuration, because I have not checked what else deleting one affects; that still needs a look. A test can check that the Delete ActionInfo carries the new confirmation string.